The repair-weakest barricade trait is hard to read. Its target-priority comparer and its turn-start repair logic use meaningless local names like num, num2, num3, list and cardModel, so anyone checking why a given barricade is chosen has to work out each variable by hand. The same is true of the single-target repair trait's health check. I want these locals renamed so the code says what it means: missing health, sort order, damaged candidates, the chosen target. The behaviour must stay exactly the same, including target choice, tie-breaking and clamping to base health.

The comparer in GCTP_Effect_RepairWeakest works out each card's missing health as BaseValue minus Value of the "health" property. It starts from the column difference, adds ten times y's missing health and subtracts ten times x's. So a card missing more health sorts first, and column breaks ties toward lower columns, as long as column differences stay under the factor of ten. The turn-start method gathers damaged, valid, non-enemy cards into a list. It returns if the list is empty, sorts only when there is more than one, takes the first, adds "repair" and clamps to base health. None of this is wrong. The only problem is names like num, num2, num3, list and cardModel, which hide the intent.

I'll rename the locals to xMissing, yMissing, order, damaged and weakest. In GCTP_Effect_Repair, cardProperty becomes health. I'm keeping the arithmetic in the comparer exactly as it is, in the same order. Rewriting it into a tuple compare or a tidier expression is tempting, but that risks changing tie behaviour, and this is meant to be a rename only. The same goes for the Count > 1 guard before Sort and for First(): they stay as they are, even if they look redundant.

No other code should need changing, because every name involved is a local. _targetPriorityComparer and the property keys "health" and "repair" stay the same. A test should fix the current behaviour so the rename can't quietly shift it. Between two damaged allies, the one missing more health gets repaired. Equal damage is broken by the lower column. Repair clamps at base health, so 3/8 with repair 2 becomes 5, and a heal that would go past 8 stops at 8. With no damaged barricade, nothing changes.